The test helper that builds a level layout from row strings always gives the level exactly five moves. Tests that need to check what happens when moves run out, or need more room than five moves, cannot describe such a level with this helper. They have to settle for five or build the JSON by hand. Test authors want to choose the move budget per layout, with five still the default so existing tests keep working unchanged.

The Layout helper turns the slash-separated rows into gridLayout, boardLayout and dropsLayout JSON. It fixes tileTypes to tire, cup and map, and targetScore to 1000 under a MinScoreInNumMovesGoal. It also writes "numMoves":5 as a literal inside the interpolated string. The only knob a caller has besides the rows is dropIn. So a test that wants a level ending after one move, or one that lasts longer, cannot express it.

I'll add an int moves parameter defaulting to 5 and interpolate it into numMoves. I'll put it before dropIn rather than after, so the signature reads rows, moves, dropIn. The catch is that any existing call passing dropIn positionally, as Layout(rows, true), would break. A bool won't convert to int, so those calls should fail to compile rather than change meaning silently. I still need to check callers and switch any such call to the named form dropIn: true. The summary comment changes from "five moves" to "those moves" so it stays accurate. Other fixed values, such as the score goal of 1000, stay as they are. A test using a small budget, such as one move, should show the level ending once that move is spent. Existing layouts should keep behaving exactly as with five moves.